The FSI boundary writer takes the starting ELEDGESET/ELFACESET numbers by value. The sets it numbers are never counted back to the caller, so later sets can reuse the same numbers and clash in the output. The caller's counters should come back advanced past every set the routine writes.

Today fsi takes edgeset and faceset ByVal. It writes one ELEDGESET or ELFACESET block per FSI condition in the "fsi_data" user data and bumps its local copy each time. The doc comment even says the increments never reach the caller. Whoever numbers sets after fsi then starts from the old value, which probably produces duplicate set numbers. The new loads routine takes its nodeset, elementset, eledgeset and elfaceset counters ByRef. Switching fsi to ByRef matches that. I prefer it to making fsi a function that returns a count, because two counters move together here. I rewrite the summary to say the counters come back advanced.

The call sites still need a look. With ByRef, a caller that passes an expression, or a variable of another type, behaves differently. In VB.NET an expression silently works on a temporary and drops the update, while a variable of another type is converted and gets the update copied back. A test should run two FSI conditions and then check that the next set written by other code gets a fresh number.